The typed command console can click buttons, type into fields, move sliders, press keys and set axes, but nothing in it can scroll a list. Any UI that lives in a scroll view, such as a long menu or a level list, cannot be moved by hand from the console. A command is wanted that drags a named scroll view by a given horizontal and vertical amount. Like the other input commands, it should run one frame afterwards. The help text for unknown commands should list it.

Today the command switch handles click, type, slide, key, axis, wait and quit. Input commands go through Act with a name, a description of what is expected, and a function that takes the found GameObject. That function returns either null, meaning "not the right kind of thing", or an action to run before a frame steps. The slide case already parses a float with the invariant culture. I follow the same shape for drag. The argument is split on a single space and must give exactly two numbers, parsed invariantly so a comma locale can't misread them. Otherwise the command returns "not two numbers:" followed by the argument. I reuse the existing value variable for dx and add dy. The object must carry a UIScrollView, so a drag aimed at a plain button reports the mismatch the same way the other commands do. The drag itself goes through UICamera.Drag with the offset as a Vector2. That way the scroll view's own drag handling runs instead of me moving its position directly. Whether UICamera.Drag exists and fires the right events still needs a look.

The unknown-command help string gains "drag NAME DX DY", and the header comment lists drag among the one-frame input commands. A test should check two things. Dragging a scroll view by some offset moves its content after one frame. Malformed input, such as one number, three numbers or a non-numeric token, returns the "not two numbers" message without acting.